Every test that opens the main window now goes through plugin hosting, which scans the plugin folder. Under the test runner that folder is wrong: there is no _plugin folder beside the runner. Window tests should start from a known empty plugin folder, so nothing real is scanned and their results stay predictable.

The fixture only unlocks the library today. Once the window scans CommonDataPath.PluginFolder on startup and builds the Plugin menu from what it finds, every MainForm test depends on whatever that path resolves to when run from the test runner's folder. The runner's folder has no _plugin, so the scan would point at a folder that isn't there. I don't want each window test to handle that. The simplest fix is to set the folder once in the shared LibFixture. It will point at a fixed folder under the temp path, which I create with Directory.CreateDirectory. That call does nothing if the folder already exists, so repeated runs are fine.

The plugin host tests change the folder themselves: they save CommonDataPath.PluginFolder, swap in their own folder, and restore it in a finally. They therefore rely on this default being the value restored afterwards. The default has to stay empty. If a stray DLL ended up in it, the Plugin menu item counts in other window tests could shift. A test should check that a plain window's Plugin menu holds only the external-plugin item and the separator.